When several power-ups are saved and the first declared one has expired, the game now shows no power-up at all, even though a later saved one is still valid. The first unexpired saved power-up should be restored instead, and None only when every saved one has expired.

Start walks the power-up types, skips any whose flag is not set, and hands the first set one to SetPowerUpIfNotExpired, then returns. That method reads the saved date, and if IsNowNewDay says it has expired, it calls DeactivatePowerUp and then SetCurrPowerUp(Type.None, DateTime.Now). So an expired first flag ends the whole restore with None, and any later flag that is still valid is ignored. I could move the expiry check into Start's loop and keep going on an expired entry. Calling Start again after DeactivatePowerUp is smaller, though. It reuses the existing scan, and it keeps the existing fallthrough that sends None to listeners when no flag is left.

This only ends if DeactivatePowerUp really clears the flag that Start checks. It probably does, but I still need to confirm it, or the rescan would loop on the same expired entry. Every expired entry is cleared on its own pass, so several expired flags in a row are handled. I should also check whether SetPowerUpIfNotExpired is called from anywhere other than Start, because a full rescan there might be unexpected. The comment in Start should say "first unexpired". The existing test becomes a theory. With ScoreX2 saved an hour ago, SuperBall saved 2 hours ago gives SuperBall, and SuperBall saved 25 hours ago gives ScoreX2.